Ship weapon and charge code assigns charge state through odd Network-prefixed accessors and fires hits through CallCmdHit instead of the declared members. This probably keeps the project from building cleanly. Shooting and hit reporting should use the normal fields and commands with unchanged network behaviour.

In the weapon activation paths, the code sets charge.NetworkinternalId and charge.NetworkstartRotation. Gun does the same with projectile.NetworkstartRotation, and Charge reports hits through networkOwner.CallCmdHit. These names are unclear and don't match what the classes declare: internalId and startRotation on Charge, and CmdHit on the owner's network behaviour. I'll assign the fields directly and call CmdHit by its real name. The networking layer probably still handles syncing of those fields and routing of the command, so no hand-written setter or wrapper is needed. The same rename has to happen everywhere these accessors appear, not just in this file.

The client branch is worth a check. When not the server, the shooter sets internalId on its locally spawned charge and marks it local. That is a plain local assignment for prediction, with nothing to sync. On the server, startRotation and internalId have to be set before NetworkServer.Spawn, so clients receive them with the spawn. That order stays as it is. A test should check that a spawned charge reaches clients with the correct rotation and id, that it matches the client's predicted charge, and that a hit still reaches the server through CmdHit, both with and without a NetworkIdentity on the target.